Picking a random non-null audio clip is implemented twice: once in the impact sound code and once in ExplosionResolver. The two copies can drift apart. The goal is a single shared implementation, with impact and explosion sounds behaving the same as they do now.

The impact sound path looks up an entry for the presentation damage type. It then calls its own private static GetRandomClip. That helper returns null for a null or empty array. Otherwise it picks a random start index and walks the array circularly, returning the first non-null clip, or null if every slot is empty. ExplosionResolver has a private GetRandomClip with the same signature and the same null/empty guard. It is probably the same logic. That duplication is what I want gone.

Moving the helper into a new utility class is one option, but it is more churn than needed. Instead I make ExplosionResolver.GetRandomClip internal and call it from the impact code, then delete the local copy. Before doing this I still need to confirm the rest of the explosion version also skips null entries. A test should cover three cases: a null or empty array gives null, an all-null array gives null, and a mixed array never returns null.